The flag-attribute helper, BoolAttribute, is split. Its JSON-part half, which holds FromBool, h, j and Parse, sits in the AutoIo namespace, and the chart part's conversions live elsewhere. Slicer, timeline and chart code therefore reach for differently placed versions of the same "1"/"0" logic. I want one shared helper for reading and writing these attributes, used by every writer, so the default-omission rules cannot drift apart.

Today the slicer writer builds its SlicerItem with GrapeCity.Documents.Excel.AutoIo.BoolAttribute.FromBool. It passes slicer.Visible with a default of "1" and slicer.IsSelected with a default of "0". FromBool returns "1" or "0", or null when the value's text equals the default, so a visible, unselected slicer writes neither attribute. I am merging the AutoIo half into a partial class in GrapeCity.Documents.Excel. FromBool, h and j move to sit beside the chart part's conversions, and Parse keeps its own copy of h's logic. Once that happens the AutoIo.BoolAttribute name no longer resolves, so every call site has to move with it. That covers this slicer writer, the timeline writer's Visible, Locked, Printable and Selectable, and the timeline cache's SingleRangeFilterState and UseWholeDay. These writers spell every type fully qualified, so I keep that style and change the qualifier rather than adding using directives.

The behaviour must not change, because the defaults and the null-when-default rule stay as they are. A test should pin this down. A default slicer should omit visible and selected. A hidden slicer should write "0", and a selected slicer should write "1". ShowHeader should always be written. The form-control property fields in esy are moving from bool? to int?, probably to match how the merged j reads them. Their readers and writers still need a look.